The pass/fail descriptions written by the USB PD protocol tests, including the tFirstSourceCap, soft-reset and tTypeCSinkWaitCap checks, build their text by dropping enum values such as the message origin (UUT, Mentor), message types, AMS names and the message type of a received packet straight into the string. How those names come out then depends on the default enum-to-text conversion, not on the project's chosen way of naming enum members in reports. Every enum name in these descriptions should appear exactly as declared, the same way in every test module, so reports stay readable and consistent.

In this test file, every UpdateTestDesc call that mentions an enum puts the value straight into an interpolated string: OriginType.UUT, OriginType.Mentor, MsgType.Accept, MsgType.Soft_Reset, AMSName.RequestCaps, and ObjRec_Caps.msgType. The string conversion is implicit, so what a report shows is whatever the enum's default text turns out to be. The same pattern appears across the other test modules. Power tests interpolate ModuleHelper.DUTType, EPR tests build assertion titles with explicit ToString() calls on PDOEnum, MsgType, MsgTypeSec and OriginType, and other protocol tests use verbatim interpolated strings with OriginType.Tester and MsgType.Get_Sink_Cap.

The need is for one defined way of turning an enum member into its declared identifier for report text, used wherever a name reaches a description, so that no message depends on an implicit conversion. I am moving the whole project onto the DeclaredName() extension together. If only this file changes, the reports end up mixing two mechanisms, and the test modules are meant to read as one suite.

I don't want to replace the enums with hand-typed literals, even though several descriptions already do that with "Source_Cap", "GoodCRC" and "Accept". It would be the smallest edit, but it breaks the link to the enum, so a renamed member would silently leave stale text. Adding a ToString() call at each site doesn't help either, because that is the same default conversion as the implicit one. The existing literals can stay as they are. They are plain text and not enum values, and rewriting them would change the wording of reports for no gain.

The enum-valued interpolations all behave alike except ObjRec_Caps.msgType, which is a value read at runtime from a captured packet, not a constant. That call has to cope with whatever member the packet holds, and probably also with a value that has no matching declared member if the parsed type code is unknown. I still need to check how DeclaredName handles an undefined value, because a throw inside a description would end the whole test run on an exception. Numeric interpolations such as ActualGlobalIndex, and the refTime values formatted with "#0.####", keep their current formatting.

The conversion touches only the description text in this file. The conditions, result assignments and control flow stay exactly as they are. That includes the `time < refTime` comparison, the `Sorce_caps.msgID == 1` check, and the Error result when the UUT does not initiate a PDC message. The branch that adds a Mentor description and sets Pass after the tTypeCSinkWaitCap checks also keeps its behavior; I am not changing it here. Beyond this file, I need to search the project for any remaining enum values interpolated or concatenated into UpdateTestDesc calls or PDTestResult titles, so none are missed. That includes verbatim $@ strings and ternaries inside interpolations.

A test should pin down exact description strings. For example, an Accept received within tSoftReset_Max should give "UUT sent Accept message received within tSoftReset_Max", followed by the formatted time and the protocol index. A missing Soft_Reset should give "Mentor not sent Soft_Reset message.Please check Tester". The test should also feed a received packet with a known msgType through the Mentor branch and check that the member name appears verbatim. If a fixture can produce an out-of-range msgType, one case should confirm the description is still written without an exception.